The pay-items panel leaks GDI handles: every time the item layout is recomputed or the received amount changes, fonts are created just to measure text and are never released, so a long-running till slowly exhausts resources. Also, after all pay items are cleared, the delete-all icon stays visible even though there is nothing left to delete.

Right now the layout loop over mainContainer's children builds a new "微软雅黑" size-10 Font for every PayItemElement just to pass to TextRenderer.MeasureText, and the received-amount setter does the same with a size-15 Font each time its value is set. Those Font objects wrap GDI handles and are never disposed, so they pile up until finalization, which on a busy screen that re-lays out often is a real leak. I'll wrap each temporary font in a using block so it's released right after measuring. Caching one font as a field would also work and avoid reallocation, but it brings lifetime management into the control's Dispose; scoped using blocks are the smallest correct fix, and the width calculations, including the +28 and +1 paddings, stay exactly as they are.

Separately, the clear path empties mainContainer.Controls and invalidates but leaves lblDelete showing. I'll hide lblDelete there, before Invalidate. Where it gets shown again when items are added still needs a look so it reappears properly. A test should check that lblDelete is hidden after clearing and that the computed widths are unchanged.